The social test class is hard to read because many lines spell out full namespace paths. Every reference to the common dialog tip and to the network message enums (the partner actions, the name-act types and the common dialog singleton) repeats `MyGUI.CommonDlg.` or `Network.StructMsg.`. This buries the assertions in noise and differs from how the other types in the class are written. The neighbouring game-data test class is getting the same tidy-up. I want these references written in short form. The tests must check exactly the same behaviour as before, with no change to what they set up or assert.

Right now the social tests reach two namespaces only through fully qualified names. The self-chat test registers the tip prefab with `TestApp.Prefab<MyGUI.CommonDlg.GuiCommonDlg_Tip>`. It then reads and closes the tip through `MyGUI.CommonDlg.GuiCommonDlg.Instance.dlgTip`. The partner, contact and legion tests cast enum values with `Network.StructMsg.MsgPartner.actionType`, `Network.StructMsg.MsgName.enNameAct` and so on, storing them in `usAction` and `usType`. Everything else in the file uses short names brought in by `using` directives (`CppMsgPartner`, `CppMsgName`, `AppMainScene`), so these long paths stand out. They also make the long assertion lines harder to scan.

The cause is only that `MyGUI.CommonDlg` and `Network.StructMsg` were never imported at the top of the file. Nothing about the behaviour is wrong. The fix is to add `using MyGUI.CommonDlg;` and `using Network.StructMsg;` next to the existing directives. Then I shorten every qualified reference in the file, so none is left half-converted. I'm not reaching for `using` aliases or a static import of the enums. Plain namespace imports match the style already in the file. The enum paths like `MsgName.enNameAct.NAMEACT_MEMBERLIST` still read clearly with the containing message type kept as the qualifier.

The main risk is ambiguity. The file already imports `AppLogic`, `CppInterface`, `CppMsg`, `UnityEngine` and `Xunit`. If any of them declares a type named `MsgName`, `MsgPartner`, `GuiCommonDlg` or `GuiCommonDlg_Tip`, the short names would fail to compile with an ambiguous-reference error. Worse, they might bind to the wrong type if one namespace sits in an enclosing scope. The `CppMsg` types are prefixed (`CppMsgName`, `CppMsgPartner`), so they probably don't collide with the `Network.StructMsg` ones, but I still need to check. The build is the real arbiter here, so I'll compile rather than assume.

The game-data test class gets the same treatment in the same pass. It gains the two directives and shortens `MsgItemInfo`, `MsgAction`, `MsgUserAttrib` and `GuiCommonDlg_Wait`. While there, I fold the field-by-field setup of `CppMsgUserInfo`, `CppMsgServerInfo` and `CppMsgUserAttrib` into object initializers. Collection additions like `szBufss.Add` and `aUserAttrib.Add` stay as separate statements, since those lists are filled rather than assigned. That file also appears to no longer need `AppLogic`, so its import goes. In the social tests I keep `AppLogic` as it is, since that file still uses types such as `AppMainScene` that probably come from there.

Beyond the ambiguity question, the care here is to change only names and never values. Each enum member must stay the same member: `actionQueryPartnerData`, `actionPartnerOnline`, `NAMEACT_CONTACTPERSON_LIST`, `NAMEACT_CONTACTPERSON_ONLINEORNOT` and `NAMEACT_MEMBERLIST`. The `(uint)` casts must stay in place because the message fields are unsigned. The prefab path strings and the asserted texts, such as "不能和自己私聊", stay byte-for-byte the same. The object initializers in the other file assign the same values as the separate statements did, so message contents are unchanged.

No new test is called for, because behaviour should not move at all. What has to hold is that both test classes compile with the new imports and every existing fact still passes with the same expectations. That covers the chat tip, the partner and contact online counts ("1/2", "2/2", "0/1", "1/1"), the member-list query type and the legion title. If any of these starts failing after a purely cosmetic change, the likely culprit is a short name binding to a different type than before.